The users tab on the card-and-user screen has no loading logic of its own. When the database changes, or a full reload is requested, neither the user grid nor the calendar grid gets refreshed. The tab should reload its user list and its calendars-with-service list once per such event, not on every visit, and show the existing error message when the calendar query fails.

The screen already tracks pending work in statusDataUser and UserTabState, and the card tab follows a pattern of reloading once per event and then resetting the flag. The users tab lacks the matching routine and the tab-selection hook. I'll add one routine that acts only on BgEvents.DbChanged or BgEvents.LoadAllData. It sets UserTabState to Formstate.StartState, calls logicUserList.loadDataLogic(0, 1), and refills User_List from SqlTBUserList.selectUser(). It then resets statusDataUser to NoEvents in every case, so other events are consumed without a reload. This mirrors how OnlySetup handles its tabs. A Nothing dataset simply leaves the grid as it is. For calendars, SqlServiceClassRelations.selectClassByService returns a DataTable. If that is Nothing I show ShareMessageBox.select_ClassByServiceError and leave AllCalendar untouched. Otherwise I clear the rows and add each one without selecting it.

The rest of the class calls getAllValueFromRow unqualified. I'll qualify those calls through ExtractData so it is clear which helper is meant, and use DataUtility.ExtractData here. A test should check three things. A DbChanged event reloads the data and clears the flag. A second visit without a new event does not reload. A Nothing table shows the error and keeps the grid's existing rows.